In the curve details report, the arc centre coordinates currently appear under the captions "Development" and "External Distance", the same labels used for other curve values. Readers cannot tell which rows are the centre's X and Y. The centre rows should be labelled X and Y.

The detail group fills three tables. dt2 holds curve values such as ExternalDistance. dt3 holds the arc centre, and its two rows take their captions from CPReportCreatorStrings.Development and CPReportCreatorStrings.ExternalDistance. So the printed report shows Center.X as "Development" and Center.Y as "External Distance". The comment states this reuse, but it makes the centre block misleading and repeats a caption that already belongs to a real value in dt2.

The fix is to give the two centre rows their own captions, CPReportCreatorStrings.X and CPReportCreatorStrings.Y. The values and the linearFormat formatting stay the same, and I'll update the comment. This change touches only this file, so those two resource entries probably already exist. I'll check that before building, and add them to the string resources and their localisations if they are missing. A test should render the curve details for a known arc and check that dt3's two captions are X and Y, each paired with the matching centre coordinate.